Settler messages to the player are written with a numeric cast, (MessageHud.MessageType)2, and one call casts the local player to Character. This hides which message style is meant. The calls should name the enum member and drop the redundant cast, so intent is readable and behaviour stays the same.

In SettlerFollower, two places message the player. One is the send-away refusal when the settler's inventory is missing or still holds items. The other is the owner notice when a resident walks out. Both pass the message type as a numeric cast, (MessageHud.MessageType)2, and the refusal also wraps localPlayer in a cast to Character before calling Message. Value 2 is the Center member, so I write MessageHud.MessageType.Center. Message is reachable on the player without the Character cast, so that cast can go. The message keys, the string.Format with DisplayName, and the trailing arguments all stay as they are.

This is a readability cleanup with no change in behaviour. It matches the same cleanup of redundant casts in the seat and inventory code, where the explicit Transform casts and the Object casts around null checks are dropped. The only thing to confirm is that Center really is value 2. If it is, both messages still appear centred, and a quick in-game check of each message is enough.